Slider and field rows split any label containing " / " into a caption plus a unit, even when the text after the slash is a whole phrase describing the range rather than a unit. That halves the label and strips its meaning. Only a genuine single-word unit such as "Position / m" should be split out; other labels should keep their full text.

Today the row builder looks for the first " / " in the label. When showUnit is set and that separator sits past the start, it cuts the caption to the text before it and halves labelWidth so a unit caption can take the right half. This assumes everything after " / " is a unit. Labels with a longer tail, where the text after the slash describes a range, therefore lose that description and get squeezed into half the width. It also splits on the first separator, so a label that has an earlier slash in its name is cut in the wrong place.

I want to search from the end with LastIndexOf, and split only when no space follows the three-character separator, that is, when the tail is one word. Both conditions are needed: LastIndexOf picks the right split point, and the word check keeps descriptive tails inside the label. I prefer this check over a list of known units, which would need upkeep.

Edge cases: a separator at index 0 still does not split, and a tail with trailing spaces counts as multi-word. Tests should cover "Position / m" splitting, a multi-word tail staying whole, and a label with two separators splitting only at the last one.